In the survivor quest reward display, the code picks a slot's reward count with a separate nested conditional on the slot index. That choice sits apart from where the reward key is read. As a result, an equip or weapon reward's image id is selected by a second, duplicated index check that can drift from the key selection. The goal is for each slot's key and count to be read together, with the display behaving the same as today.

Today, while a quest is in the NewStart state (or the other pre-claim states), the code reads the reward key from reward_1, reward_2 or reward_3 according to idx. For equip or weapon keys, it then picks imgId with a separate ternary chain over idx, choosing among reward_count_1, reward_count_2 and reward_count_3. The two selections repeat the same branching. They also differ in a small way: the key chain only sets a value for idx 0, 1 or 2, while the ternary sends any other idx to reward_count_3. Keeping two index-based lookups in step is fragile, and the ternary is hard to read.

I will add a local temCount beside temKey and set it in the same if/else branches that choose the key, so the pair always comes from the same slot. The equip/weapon path then uses temCount for imgId, and rarity stays 6. For idx 0–2 the result is unchanged. For any other idx, temKey stays empty and temCount stays 0, so the equip/weapon branch, where imgId would have taken reward_count_3, is not reached either before or after. It still needs a look at what an empty key does in the "0" check and the branches after it. The else branch and the post-claim drop_list path are not touched. A test should cover each slot with an equip or weapon key and confirm that imgId equals that slot's reward_count.